Constructing a Regiao object gives it an empty table with no columns, so reading or setting any of its properties throws ArgumentException. Regiao should be usable as soon as it is constructed, with the region code, name, last-update user and last-update date readable and writable.

Right now the Regiao constructor creates `_dtbRegiao` as a bare DataTable and then creates `_drwRegiao` from it with NewRow. The existing comment says it outright: any property access throws ArgumentException until matching columns exist. So the row has no reg_cod, reg_nom, reg_usu_atu or reg_dat_atu fields to index into. The fix that fits best is to define those four columns on the table before calling NewRow, because a row takes its schema from the table at that moment. I'm typing them as int, string, string and DateTime. Those types are my best guess and still need to be checked against the property getters and setters and whatever database loading fills the row.

The row stays detached, and I'm deliberately leaving that alone here. Whether the load or save paths expect it to be added to Rows still needs a look. A test should construct Regiao with a stub IDataBase, then set and read back each of the four properties without an exception. It should also confirm that unset values come back as whatever the properties produce for DBNull.